The save-data serialisation code carries redundant noise: casts to a type the value already has and a temporary that only exists to be returned. This makes the save format harder to read and review. Please tidy it up without changing what is read or written. Save files must stay byte-for-byte compatible, so existing players' progress keeps loading.

Several places only add clutter. When writing the tutorial flags, tutorialHelpByte is declared as a byte, yet it is cast to byte again before writer.Write. The tutorialByte value is cast the same way. The serialise method copies highScoresStream.ToArray() into a local only to return it. In DeserialiseData, each reader.ReadByte() result is cast to int before being stored in currentChickens and hintsSpent. Since byte widens to int implicitly, those casts do nothing. I will drop the casts and return the array directly.

The one real risk is overload resolution on BinaryWriter.Write. If tutorialByte were an int, removing the cast would switch to the int overload and write four bytes instead of one, shifting every later field in the save. The compound assignments with constant shifts like 1 << 4 would also compile on an int, so they prove nothing. I still need to check tutorialByte's declaration and confirm it is a byte before removing its cast. A useful test serialises a known GameManager state and compares the output bytes against those from the current code. It should also round-trip the data through DeserialiseData to check that the chicken and hint counts read back unchanged.